The tests that equip, unload and replace a hero's weapon open the weapon change window straight from code, with the hero passed in by hand. So they never check that a player can get there from the hero's detail, or that the detail shows the new weapon afterwards. The equip test also checks only the client model, not what the server keeps. These tests should follow the real route: home screen, hero list, hero detail, weapon button. They should check the detail's weapon name and the server's record, because those are what a player and the game rely on.

Three weapon change tests sit outside the hero tests today. AnotherTypesTabReplacesTheEquippedWeapon lives in HeroMiscTests. EquipReachesTheServerAndTheHeroCarriesTheWeapon and TheEquippedWeaponSelectedUnloadsIt live in another test class. Each calls Open(UiViewEnum.WeaponChangeView, ...) with the data of hero KeyId 1 and drives the view with Terminal.Execute("click ...", TextWriter.Null). They check PlayerModel.PlayerData and the weapons' HeroId. They never touch the hero detail that normally opens this window, so a broken WeaponBtn, or a detail that does not refresh its WeaponNameTxt, would go unnoticed. The replace test reads the button label through LangUtil.GetString("UI_Button_Replace"), so it only proves that the label matches whatever that key holds.

HeroesTests already starts from the home screen's hero button, according to its doc comment. It has the List path and, probably, Detail and the Click and Text helpers. It is the natural home for these tests. I will make it partial so the weapon tests can sit in the same file as the replace test and reuse its constants and setup. I will add one constant for the WeaponChangeView path. HeroMiscTests keeps its other tests, such as the one on tabs.

Each test will click HeroCard 0's DetailBtn, then the detail's InfoBoard/WeaponBtn, and then work the change view. This assumes the first card is hero KeyId 1, which the seeded data probably gives; I should confirm it. The old equip test is renamed and now checks three things. The detail's weapon name becomes "Carbine". Server().Player.Heros records WeaponId 11 for KeyId 1. Weapon 11's HeroId is 1. Server() is presumably a helper the fixture exposes; that needs a look. For the replace case I will assert the literal "Replace" and the detail's new name "Marksman Rifle", instead of the HeroId of weapon 12. That pins what a player actually sees, but it relies on the tests running with English text loaded, which I should check.

In the unload test, the second click must land after the view has taken in the equip. Otherwise it would equip again instead of unloading. So I will wait for UnloadTxt to read "Unload" before clicking again, not for the model's WeaponId. Then I assert that WeaponId goes to 0 and weapon 11's HeroId is cleared. All waits use PlayerLoop.RunUntil with the same 5 limit as before, so timing behaviour stays the same.

Once the direct Open and Terminal calls are gone, the System.IO and Foundation.UI usings in this file are no longer needed. I still need to check whether anything else in the file uses UiViewEnum or the UiManager using before touching them. The two old tests in the other file must be removed so they do not run twice under the old approach. Taken together, the tests should pin down four things: the route from the detail works, the detail name updates, the server keeps the weapon, and unload and replace free the earlier weapon.